The certificate-chain validation for this Qi test case currently rejects DER structures whose length uses the one-byte long form (0x81). Such elements appear in legitimate certificates, so valid chains are wrongly refused. It should also stop failing silently when parsing throws: the test should be marked as failed, with a clear description saying the downloaded certificate content is incomplete or malformed.

Today the parser reads a tag byte and a length byte from CertRawdata. It accepts only a SEQUENCE (0x30) or SET (0x31) tag followed by 0x82, then reads two length bytes and takes that many content bytes through DequeCertainBytes. The comment says outright that only the 0x82 form is accepted. Any element whose content length fits in one long-form byte, so it is encoded as 0x81 plus one length byte, falls into the !isValid path even though it is well-formed DER. I am adding a 0x81 branch in the same shape as the 0x82 one: mark it valid, dequeue the single length byte, append it to certBytes, then take that many bytes with DequeCertainBytes. Because DequeCertainBytes is all-or-nothing, a truncated section still yields only the header, just as it does for 0x82. I am leaving short-form lengths (below 0x80) and longer forms alone for now, and I am updating the comment to describe both forms.

Separately, the catch block in ValidateTest only writes to the debug logger. An exception, such as dequeuing from an exhausted queue, therefore leaves the test result unset. I am making it call qITest.UpdateTestResult(TestResult.FAIL) with a descriptive UpdateTestDesc. Tests should cover three things: a chain containing 0x30 0x81 elements parses, a truncated 0x81 element still ends up in the existing invalid handling, and a buffer that throws mid-parse produces FAIL with that message.